Two image-processing bugs need fixing. First, when no work is needed, an operation returns success but leaves the caller's destination image untouched, so callers get stale or empty output. Second, the polar conversion produces negative radii for points straight left of or below the center. Both results should be correct.

In the fallback branch the method assigns dstImg = srcImg and returns 0. The comment next to it already admits the problem: dstImg is a parameter, so reassigning it only changes the local reference. The caller still holds its own destination object, which never receives any pixels. I can't make the parameter a ref without changing every caller. So the fix is to copy the content into the object the caller passed in. A full-frame Crop with Rect(0, 0, srcImg.Width, srcImg.Height) already does that copy. I still need to check that Crop handles a destination that differs in size or format from the source.

In the polar code, the axis-aligned shortcuts set radius = dy or radius = dx. That gives a negative radius when the point lies on the negative side of an axis. The angle is already chosen by sign: Math.PI for negative dx and -Math.PI/2 for negative dy. So the radius has to be a magnitude, and Math.Abs fixes it. A test should cover points on all four half-axes and check that each radius is non-negative. A second test should check that the fallback path fills the caller's destination image.